Several demo pages fail badly on bad input. A damaged or non-PDF upload is not refused cleanly. A failed operation, such as merging with a broken second file or extracting a page range past the end of the document, can look like it produced a result. Typing text where a page number belongs makes the page throw. Each of these cases should show a readable red status message and no result, and the rest of the page should keep working. The image watermark test should also check placement on even pages from a starting page, using a multi-frame image.

Some demo pages open an uploaded file with PXCp_ReadDocumentW, ignore the status it returns, and go straight on to PXCp_GetPagesCount and the rest of the setup. A file that is not a PDF therefore leaves the page working on a document that never loaded. Numeric fields are read with Convert.ToInt32. In the image extraction handler an empty or non-numeric txtFrom or txtTo throws instead of producing a message. The rotate handler reads txtPageNum the same way.

My fix is to check the read status with PXCp_Error.IS_DS_SUCCESSFUL right after loading. On failure the page releases the handle with PXCp_Delete, reports PXCp_Error.ShowDSErrorString through common.DisplayRes into lblStatus, and returns. For the numbers I use int.TryParse. In extraction, a failed parse shows "Pages should be numbers". In rotation I let a failed parse leave page at 0. After the decrement it becomes -1 and falls into the existing range check, so the user gets the existing "Page number should be from 1 to 2 range" message without a second validation path. I could catch exceptions around each handler, but that hides which input was wrong and gives weaker messages than the library's own error strings.

The same unchecked-read pattern probably exists on the other pages the tests touch, including the merge page and whatever sits at indices 6 and 7. Each of them needs a look and the same early return. A failed operation must also not leave a download link behind, and I still need to confirm that on each page.

The tests should pin down that a text file named damaged.pdf shows "color:Red" when uploaded to pages 2, 3, 6 and 7. They should also check that a broken second input on the merge page, an extraction range of 2 to 5 on a two-page document, an empty txtFrom, and "x" as a rotation page each end in a red status with the expected text. Separately, I am widening the image watermark test. It now uses a two-frame TIFF with frames of different sizes, sets rdoWaterPlace to Even starting at page 2, and expects exactly one image on page 2 at 30 by 20 in a three-page document.